The rule editor has an "Add Rule from Template" menu entry, but clicking it does nothing beyond wiring up form properties. No rule is created. Users should be able to pick a rule template and give a name (with an optional category path such as category\subcategory\MyRule1). The editor should then create a new rule in the repository that starts as a copy of that template, with its activity named after the rule. The new rule should appear in the tree and open for editing. Without this, every rule built on a template has to be recreated by hand.

Right now menuAddRuleFromTemplate_Click only calls WireUpFormDependencyProperties and returns. The other "add" handlers probably already follow a fixed flow: check IsCloseAllowed so unsaved work is not discarded, ask for a name with Interaction.InputBox, split it into a category and a rule name with Path.GetDirectoryName and Path.GetFileName, create a RepositoryItem, add it to _repository and _rvm, reset treeView.ItemsSource, and call EditWorkflow. I want this handler to follow the same flow. It needs two prompts, one for the template and one for the new rule. If a RuleTemplate node is selected in the tree, I use its name as the default for the first prompt. A blank or cancelled answer to either prompt aborts.

For the content, I load the template's XAML through LoadXamlFile, passing a throwaway view model built around a RuleTemplate item. I parse it into an ActivityBuilder with ActivityXamlServices.CreateBuilderReader and set builder.Name to the rule name. Simply copying the template bytes would leave the activity carrying the template's name, so I rename it first. CreateEmptyActivityBuilder already turns an ActivityBuilder into bytes through a WorkflowDesigner, so I move that part into a SerializeActivityBuilder helper and use it in both places. That keeps the XAML written by both paths consistent. I still need to check what LoadXamlFile does when the template name does not exist. The cast with "as" would leave builder null, and this handler has no guard against that.

A name with no directory part gives an empty category. The tests being added check that top-level rules report an empty category and that rules in nested categories land in the right folders. A useful test would create a rule from a template and confirm that the stored XAML carries the rule's name and the template's body.